When a non-automatically scheduled activity has its dates changed during rescheduling, the workload of its existing resources is no longer refitted. That leaves resource workload out of step with the new dates. The workload should be recalculated whether or not a date changed.

At the end of the rescheduling method, non-automatic activities go through isRescheduled = isRescheduled || RecalculateWorkloadForExistingResources(). The comment says this outright: || short-circuits, so the workload step runs only when nothing above reported a change. That is backwards. A date change is exactly when the resource workload most needs refitting, so those activities keep stale workloads. Reordering the || alone would also help, since the call would then sit on the left side and always run. I'll call RecalculateWorkloadForExistingResources() first and combine its result with the non-short-circuit |. That way the method always runs and the return value still reports a change if either step made one. The comment needs rewriting to match. Automatic scheduling stays outside this branch.

A test should take a manually scheduled activity whose dates change, and assert that its resource workload is updated and the method returns true. A second test should check that a workload-only change still returns true.